The rarity tint in GetColorValue still uses the old rarity codes SSR, RWUR, AWUR and AWURE. The Rarity enumeration has moved to awakened forms of each tier. Every current rarity needs a distinct tint from N to AwakenUR so cards stay visually distinguishable.

GetColorValue maps a Rarity to a colour component. The value starts at 200 for N and drops by 14 per step, down to 130 for the sixth entry and 116 for the seventh, with 100 for the last. Anything unmatched falls back to 200. The cases still name SSR, RWUR, AWUR and AWURE, and the rarity set now runs N, R, SR, UR plus AwakenN, AwakenR, AwakenSR and AwakenUR. I intend to keep the existing numbers on the same eight slots and swap the labels: AwakenN takes 158, AwakenR 130, AwakenSR 116 and AwakenUR 100. UR stays at 144. That keeps the gradient and the default unchanged. It also means AwakenN sits between SR and UR, which is odd but keeps the shading stable. I also reword the comment to match.

Other places that switch on rarity probably need the same renaming, for example the rarity text used to fill combo boxes. That needs a look. A test should pin each rarity to its value and check that awakened cards no longer fall through to 200.